In the shop menu, the left thumbstick's down and left directions don't work as a single step the way up and right do. The selector should move exactly one cell on the frame the stick is pushed past the threshold, like the D-pad. Today it jumps when the stick is released or misbehaves instead.

The down and left checks test ThumbSticks.Left.Y (or X) > -0.5f together with ypresion (or xpresion) < -0.5f. Since ypresion/xpresion hold last frame's value, that condition fires on the frame the stick comes back up from below -0.5, which is the release. So down and left move one step when the stick is let go, not when it is pushed. The right branch elsewhere uses current > 0.5f and previous < 0.5f, which is the pushed edge. I flip both comparisons so the current value must be < -0.5f and the previous > -0.5f. That mirrors the positive direction rather than adding some other debounce or a new state flag.

The wrapping logic for column 3 and the per-row wrapping stay as they are. The same inverted left-stick test exists in another menu file, so I fix it there too and update its comment to cover the negative threshold. A test should hold the stick past -0.5 and confirm the index moves once on the crossing frame. It should not move again while held, and release should not move it.